The address book entry popup no longer builds against the current UCC wrapper and API. Many enum members it uses have been renamed or merged: colours, phone number sources, telephony states, event types and event filters. The popup needs to use the current vocabulary so the client compiles again. Calls, menus, icons and function-key updates should behave as before. Menu glyphs should follow the skin's text colour instead of a fixed black, so they stay readable in every theme. Nothing about the popup's behaviour should change beyond that.

The popup in UcClient sets up an avatar with overlays, a button bar with SVG icons and phone-number menus. It also has a function-key event handler that queues events under a lock and drains them. All of this uses enum members that no longer exist in the wrapper. These include UccColors.White_FFFFFF and Black_000000, UccTelephonyUserState.Idle, UccPhoneNumberSource.FromClick and FromNumberOnly, UccEventFilter.FunctionKeyState, and UccEventType.SearchFunctionKeyDone and FunctionKeyState. The companion files in the same sweep show the new naming. The BLF control switches to UccEventType.UccFunctionKeyStateEvent, UccTelephonyUserState.Available and Unavailable, and UccXmppPresenceState.Unavailable. The address book list switches to UccPhoneNumberSource.IsFromAddressbook and UccColors.UccTextColor. I follow the same mapping here so that every file agrees.

Most of the renames map one to one. The button bar icons become UccColors.White, and the own telephony state Idle becomes Available. In the event filter check, uccEvent.EventFilter is now compared with UccEventTypeFilter.UccFunctionKeyEvents, which suggests the filter type itself was renamed. The two event cases become UccSearchFunctionKeyAsyncEvent and UccFunctionKeyStateEvent, in both the enqueue switch and the handler switch. The lock around enqueue and the drain's final check stays exactly as it is; only the case labels change. The casts to UccFunctionKeyStateEvent and UccSearchFunctionKeyAsyncEvent already use those class names.

Two mappings are not purely cosmetic. For the menu glyphs, I use UccColors.UccTextColor instead of a literal black. That is what the address book list now does, and it keeps the glyphs legible in dark skins. Keeping a hardcoded black would compile, but it would be the one spot that ignores the theme.

The phone number source has no one-to-one replacement for both old values. Both FromClick, used in the new-contact path, and FromNumberOnly, used in the two place-call handlers, become IsUserInput. I still need to check how CleanAndFixDialstring and PlaceCallEx treat IsUserInput. The aim is to confirm that the normalisation of the new-contact number and of dialled numbers does not quietly change. Prefix handling and stripping are the likely places for that. The comment above m_newContactPhoneNumber says the number is normalised "as if it came from a click", which no longer names a real value. It probably needs a look.

I considered putting alias members into the wrapper so the old names keep compiling. I am not doing that, because the other callers are already moving to the new names, and two names for one value would only cause confusion. Where UccTextColor could be wrong, such as in a menu that always has a light background, I would rather notice it visually than keep a fixed colour.

For tests, the first gate is that the project builds. After that, the function-key path matters most. A UccFunctionKeyStateEvent for this window's key should update the popup. A UccSearchFunctionKeyAsyncEvent should be accepted only for this window's own search id. Events under other filters should be ignored. Placing a call from the phone-number menu, with and without a chosen phone id, should reach PlaceCallEx or PlaceCallWithPhoneEx with the expected normalised number. Adding a contact should show the same normalised number in the duplicate message. Finally, the menu glyphs should render in the skin's text colour.